In the module overview, whether a user may assign a new module (for programs that are OK, in init, or in an init/modul-change order) is decided by the "execute effort" scope right. The module tree is filtered by that right too. That is the wrong permission. Both should follow the info center's module-change right, so admins can grant module changes without also granting effort execution, and the reverse. Also, the read-only icon combo column shows nothing when a cell's value is not in its list. It should show the column's default value instead.

Right now the form gates the module-change feature with SoftwareUser.ScopeRightNames.ExecuteEffort in two places. The first is the call to tvModules.LoadTreeView("InterfaceNewModul", …), which decides which modules appear in the tree. The second is the switch over (ProgStates)row.ProgState, where AllowSetNewModul is computed via actualSoftwareUser.HasScopeRightForModul(…, ModulID) for ProgOK, for ProgAutoInit/ProgInit, and for the order states ProgAutoInitOrder/ProgInitOrder/ProgModulChangeOrder. Every other state falls to default and gets false. The permission is simply the wrong one for this action. The fix is to switch both places to InfocenterModulChange, so the tree filter and the enable decision stay consistent.

I keep the three separate case groups even though they now check the same right. Folding them together would lose the per-state structure, which probably exists so the rights can diverge again. The default branch must stay false. At the LoadTreeView call, actualSoftwareUser is still null, as the comment there says; it is only set later by SetSoftwareRights. So the tree view's handling of a null user stays as it is, and I should check what that handling is. Other forms are being moved to consistent right names in the same pass (BatteryView, StatisticForModules, UsersView and so on). I need to make sure InfocenterModulChange exists in ScopeRightNames and that no other caller here still relies on ExecuteEffort for module changes.

Separately, the read-only icon combo column uses ShowErrorValue = None, which leaves cells blank when the value is not in the list. ShowDefaultValue fits better. Which default gets shown depends on the column's setup, and that still needs a look.

A test should pin down the following. A user with only the module-change right can set a new module in each of the three state groups. A user with only ExecuteEffort cannot. Any other state still yields false.